The CALLAREL multi-access data manager needs several fixes. Badge status is checked against the wrong enumeration, so an inactive badge may not be marked "DISABLED" and the line may not build. Zones from the CALLAREL system cannot be mapped into local zone records. Each zone should carry our external-ID prefix plus the zone id, its name, and whether it is an outside zone. The sync routines also open database transactions they do not seem to need, which risks open transactions and held locks. The manager should build, sync zones, and flag inactive badges correctly.

Three sync paths open a connection and then call conn.BeginTransaction(): the generic object sync loop when useDB is set, the duplicate-badge cleanup, and the access-rule sync that unpacks groups, readers and zones. Each then hands trans to helpers such as dbMapFunc and g_dbConn.GetDataRowsBySQL. I still need to check whether every exit path commits or rolls these back. The duplicate-badge path returns False early when drBadges is Nothing, and I am not sure a transaction is closed there. These are mostly reads and independent updates, so I will not open a transaction at all. trans stays at its default, probably Nothing, and the helpers run without one. Before that, I need to confirm that trans is declared and initialised to Nothing in each routine. I also need to check that no Commit or Rollback later in those routines is called on it without a null check, or I will trade a leak for a NullReferenceException.

In the badge mapper, badge.Status is compared with CALLARELMultiAccessObjects.SCSMABadgeStatus.Inactive. The Status property is probably typed as SCSMAActiveStatus, so this compares values across two enums. It either fails to compile under Option Strict or compares mismatched values, and then inactive badges fall into the user-external branch instead of getting invalid = "DISABLED". Comparing against SCSMAActiveStatus.Inactive is the fix, and the rest of the status logic stays as it is.

For zones I will add a mapper beside the badge one. It returns Nothing for a Nothing input, deserialises the JObject into SCSMAZone, and builds a ZoneData with external_id = GetExternalIDPrefix() & zone.Id, name from zone.Name and zone_outside from zone.IsOutsideZone. It follows the same prefix convention as the other mappers so lookups by external_id match. Whoever dispatches zone objects still has to call it, and I need to check where that happens. Tests should pin down three things: a Nothing input yields Nothing, the prefixed id, name and outside flag are all set, and an inactive badge maps to "DISABLED".